Device handlers report the same outcomes under different result-code names depending on which device family wrote them. Success, timeout and "device not connected" each show up under several spellings (YKTSuccess, YKTR_SUCCESS, DC_SUCCESS; YKTTimeout, YKTERR_DEVICE_TIMEOUT, DC_DEVICE_TIMEOUT; YKTPCDisconnect, LocalNoneConnected and others). Callers have to know every alias to check one outcome, and it is easy to miss one.

All handlers should report these three outcomes as YKTResultCode.OK, Timeout and DeviceOffline. What each handler does, and what it passes with each code, must stay the same.

This file's handlers report their outcome through resultAction or finishedAction with one of three YKTResultCode members. YKTSuccess marks a finished run. YKTTimeout marks a send that got no reply within TimeOutMillSec. YKTPCDisconnect covers the branch where the device is not connected and nothing is sent. The neighbouring handler files use their own names for the same three outcomes: YKTR_SUCCESS and DC_SUCCESS, YKTERR_DEVICE_TIMEOUT and DC_DEVICE_TIMEOUT, YKTERR_DEVICE_NOTCONNECT and LocalNoneConnected. The problem is one outcome having many names, so code that checks a result cannot rely on one value.

I am moving everything onto one vocabulary: OK, Timeout and DeviceOffline. In this file that means YKTSuccess becomes OK, YKTTimeout becomes Timeout, and YKTPCDisconnect becomes DeviceOffline. That applies to the single-reply handlers, the batched authorize handlers, and the transfer that ends by sending message 130 and waiting up to 5000 ms. I also considered keeping the old names as aliases of the new ones. That leaves more than one spelling per outcome, which is the very thing to remove, and callers would keep picking different ones. A translation layer at the caller boundary would also leave each file with its own dialect. A straight rename is the only way to get one name per outcome.

Behaviour must not change, only the names. Several comments here state quirks that callers depend on. The batched authorize runs report OK even when some batches timed out or were refused, so the returned error list is the only place failures show up. On timeout, the batch is added to errorList, and the loop still calls nextAction after reporting Timeout. In the disconnected branch, the list passed is null rather than empty, and resultAction is never called where a separate finishedAction is given. The last transfer handler reports OK only after the 5000 ms wait for message 130. I keep all of that as it is and update only the comments that name the old code, so they now say OK.

Codes that do not come from these literals need care. Elsewhere, some results go through ResultCodeConverter.ToYKTResultCode, both from reply-header result codes and from the FC8800 no-reply code. I still need to check that the converter returns the same Timeout member this file now uses directly; otherwise a caller could see two different timeout values again.

Other parts have to change together. The enum definition probably needs to drop the old members and keep only OK, Timeout and DeviceOffline for these outcomes. Every caller that compares against a removed name has to be updated, and the compiler will point them out once the old members are gone. The sibling handler files, which also switch message-bag types and command IDs, are part of the same effort. Anything that logs, persists or serialises the code by name or numeric value needs a look, because the names, and maybe the values, could change.

Tests should cover the three outcomes for each handler. With the device disconnected, the handler must return DeviceOffline with a null list and must not call resultAction on the batched paths that take a finishedAction. A simulated lost reply must give Timeout, and in batched mode that batch's cards must appear in the error list while the loop continues. A full run must finish with OK, and the cards the controller rejected must be returned in the error list. One more check should confirm that the converter's timeout result equals Timeout.